Enumerating a CFDictionary with foreach disposes the dictionary when the loop ends, and a second foreach continues from where the first stopped rather than from the beginning. Each foreach should walk all pairs from the start and leave the dictionary usable afterwards.

Right now both GetEnumerator overloads return the dictionary itself, because CFDictionary is its own enumerator. foreach calls Dispose on whatever enumerator it gets, so at the end of a loop it disposes the dictionary. Nothing resets the shared position either, so a second loop picks up where the last one stopped.

I want the generic GetEnumerator to become an iterator method. It casts this to the non-generic IEnumerator, calls Reset, and yields each Current cast to CFPair while MoveNext succeeds. foreach then disposes the compiler-generated iterator, not the dictionary, and every walk starts again at begin(). The non-generic overload just forwards to the generic one. CFArray gets the same treatment.

The dictionary still holds one position, so nested or parallel loops over the same dictionary still interfere. This change does not solve that.

Tests should check several things. Two consecutive foreach loops should both yield every pair. A loop broken off early should not affect the next one. The dictionary should stay usable after a loop finishes. An empty dictionary should yield nothing.